Face-terminal snapshots of strangers are thrown away, so strangers leave no picture behind. Saved photos also cannot be looked up by their uuid in memory. Both matter now that the face-terminal recognition endpoints record strangers and the people let in or out with their pictures.

Today `FacePictureCapture.Save` decodes the base64 string and writes the bytes under a fresh uuid in the folder. It does not register the photo with the in-memory photo store. `StrangerSave` is a stub: it returns true with an empty uuid and an empty error, and discards the picture. The new recognition path calls `StrangerSave` for strangers and then passes that uuid to `SetStrangerRecentlyRecord`. That record would carry an empty picture reference.

The simplest fix is to have `StrangerSave` delegate to `Save`. Strangers then get a real 32-character uuid, a file, and the same error handling on bad base64. There is no separate stranger folder for now. In `Save`, after the file is written, I store the original base64 in `PhotoContainer.Photos` under the uuid, so later lookups don't need to read the disk. I need to add the `DataProcessing` using for that. Failure paths leave the container untouched. A test should check that a recorded picture is a 32-character uuid.